The column-configuration dialog for grids works, but its local names make the save and load paths harder to read than they should be. In the save handler the list of ticked roles is called getItems. In the load path the field projections are getDisplayField and gridFileld, which has a typo, and the validation flag is just result. These names are being tidied across the module now, and these should say what they hold: the checked roles, the saved display fields, the grid's fields, and whether every saved field is still known. Behaviour must stay exactly as it is.

The save handler walks box_checks and builds a Role for each checked item from its Description and Value. It refuses an empty selection with the "请您至少选择一项。" prompt, serializes the list into ffa_gridview_config.json, and after a successful save replaces displayRoles with that list. The load path deserializes the saved json into a local displayRoles and projects it and gridRoles onto their Value fields. It then checks with All/Any that every saved field is among the grid's fields. If the saved list is non-empty but that check fails, it deletes the config and falls back to a deep copy of gridRoles. None of this is wrong. The problem is only that getItems, getDisplayField, gridFileld and result say nothing about their meaning, and one is misspelt.

I'm choosing checkedRoles, displayFields, gridFields and allFieldsKnown. Each name states what the variable holds. The flag reads naturally in the negated test, as "not all fields known". I'm keeping the flag as a named local instead of inlining the All expression into the if. The existing comment about All returning true on an empty list refers to that computation, and it reads better against a named result. I also leave the local displayRoles alone. It shadows the field this.displayRoles, which is confusing, but the code already qualifies the field with this., so renaming it would reach past a pure tidy-up.

The edge cases are the ones the comments already describe, and they must not move. An empty saved list still passes the All check and is then handled by the Count check. An unknown saved field still leads to Delete and the gridRoles fallback. The save handler still updates displayRoles only after a successful save. Every rename is local to its method, so nothing outside this file binds to these names. A similar rename, modelClist to customers, is being made in another file in the same module; it is independent of this one.

There is no new behaviour to test, so a build plus the existing dialog checks should be enough. Worth pinning down, if it isn't already covered: saving with nothing ticked shows the prompt and saves nothing; a saved config naming an unknown column is deleted and all columns are shown; a valid saved config restores exactly the saved selection.